The keypad script, keyPadManager, is cluttered with leftovers that make it hard to read. There is a throwaway boolean used only to compare `lastDoor` against true, and a redundant cast to UnityEngine.Object before reading a door's name. This is a cleanup to make it read like ordinary idiomatic C#, with no change to gameplay. Related scripts such as levelInfo get the same tidy-up.

In triggerDoors, a local `y` is set to true and is used only in the two checks `lastDoor == y`, which decide whether `lc.finishReady` is switched on or off. Since `lastDoor` is compared against a constant true, I can test `lastDoor` directly and drop the local. That is behaviour-preserving only if `lastDoor` is a plain bool. Its declaration falls outside the lines I'm changing, so I still need to look at it. If it is a bool, the branch that activates the doors and the branch that deactivates them still set finishReady to true and false as before.

In the reset routine, `targetDoors[x]` is already used with SetActive, so it is probably a GameObject array. Reading `.name` on it needs no cast to UnityEngine.Object, and dropping the cast changes neither which member is read nor the "door_hidden" comparison. The same kind of simplification goes into levelInfo: dropping the Array casts on `.Length`, the Object casts on null checks, and the float casts on literal speed and time values. Keeping Unity's overloaded null comparison on `ghostObject` matters there. A quick play check should confirm that finishReady toggles with the last door's keypad and that hidden doors still reset inactive.